Scoring in MissionScoreProcess decides whether a bubble is an ordinary colour bubble by casting its type to int and comparing with 5. That magic number hides the intent and silently breaks if the BUBBLE_TYPE order changes. The colour check should read in terms of the enum itself, with scoring behaviour unchanged.

Right now both the match branch and the drop branch test `(int)type < 5`. Under the match branch a qualifying bubble scores combo times ten, and under the drop branch it scores 100. The number 5 only means "the colour types come first in BUBBLE_TYPE". BoardController and FallingNeko have the same cast-and-compare pattern, and I'm cleaning that up in the same pass. I'll compare the enum directly with `type < BUBBLE_TYPE.RANDOM`. That only keeps behaviour the same if RANDOM's underlying value is 5, so I need to confirm that in the enum definition before relying on it. I'm choosing the first non-colour member as the bound, not a hand-kept list of colours, because every call site already treats the colour set as a contiguous range at the front of the enum.

This is a refactor, so a test should pin down that behaviour is unchanged. Each colour type below RANDOM should still add combo × 10 on a match and 100 on a drop. Special types at or above RANDOM should still fall through to the other paths. The boundary values around RANDOM are the cases to check. The existing comments that talk about "types below 5" will still be accurate as long as RANDOM is 5.